The memory recorder overcounts meshes and can modify the scene it measures. Reading each MeshFilter's mesh gives that filter its own copy, so filters sharing a mesh are counted separately. Null materials or meshes can also get into the tallies. Counts should reflect real shared assets without altering objects.

Right now the mesh pass walks every MeshFilter under the object and adds item.mesh to meshList when it isn't already there. The existing comment says it outright: reading item.mesh gives the filter its own mesh instance. Two filters that share one asset therefore add two distinct entries, which inflates the count. It also leaves the object changed just because it was inspected. Switching to item.sharedMesh reads the asset without cloning it, so Contains deduplicates the way it was always meant to. I'll update the comment to match.

Null is the remaining edge case. A filter with no mesh gives a null sharedMesh, and renderers can have empty material slots. Today a null material would be added to matList once and still pick up the 8600 memory charge, so I'm guarding both loops against null. A test should set up two filters sharing one mesh and check that meshList ends up with one entry and that their mesh references are unchanged. It should also include a renderer with a null material slot and confirm that slot neither lands in matList nor adds memory.